The mobile self-service enrolment page is out of step with the rest of the mobile pages. It checks for a local installation mode that the sibling pages no longer use. It picks the scope based on the wrong session entry. It reads and writes the language under a bare "lang" key. It passes enrolment values to EnrollUser in the wrong order and never records the client address it sends. Logging out goes to a hard-coded login URL. Enrolment should send the right user, domain and address, and the page should behave like its sibling mobile pages in every install mode.

Everywhere this page decides between the single local connection and a remote scope, it compares against InstallationMode.LocalSettings. That happens in the title setup, LoadScopes, language loading, the login handler, the agent-id lookup and the self-update path. The sibling mobile pages are moving their own checks to InstallationMode.EvaluationMode, so this page should use that value too. If I changed only some of the checks, the page would mix the local service with parsing ddlDomain.SelectedValue as remoting details, so I will change every occurrence together.

LoadScopes has a second problem. It decides whether to derive the scope from the drop-down's first item by testing whether Session[SV.UserName] is null. The username has nothing to do with whether a scope was chosen. The local-mode branch above it is what sets the domain entries, so the right test is Session[SV.DomainBase]. I will leave a short comment saying that the list's first scope is used only when no scope has been chosen. The body of that branch also writes ddlDomain.SelectedValue into Session[SV.UserName]. That assignment still needs a separate look before I rely on it.

The EnrollUser call in btnEnroll_Click passes its arguments in the wrong order. It sends the username where the domain belongs and the domain base where the username belongs, and it passes the page-access marker in the slot where the domain base should go. The correct order is Session[SV.Domain], then Session[SV.UserName], the cached password, Request.UserHostAddress, Session[SV.DomainBase], and strClientAddress. The client address also needs a source. The login handler already writes the username and cached password into the session, so I will store Request.UserHostAddress under SV.ClientAddress at the same point and let enrolment read it from there. Capturing the address at login keeps it tied to the session that authenticated, instead of whatever request later posts the answers.

The language handling reads and writes Session["lang"]. Most other session values on this page go through ResourceHandler.GetTextByKey with an SV key, so I will use SV.DefaultLang. A literal key can drift from the key other pages use and lose the user's chosen language. For the licence gate, I will match the sibling pages: test for FunctionalMode.SelfService and pass the service object to Basic.CheckLicense instead of a session entry. Logout will redirect to MobileBase.loginPageURLMobile rather than the hard-coded "../login.aspx?lang=", so the login location is defined in one place.

The edge cases are mostly about the session. A fresh session in remote mode has no DomainBase, so LoadScopes must fall back to the first list item. Local mode sets DomainBase up front and must not be overwritten. If enrolment runs without a prior login, SV.ClientAddress is null, so I should check how strClientAddress is read and make sure it copes with that. Because every check compares against EvaluationMode alone, every mode other than EvaluationMode still takes the remote path.

Tests should cover a few things. In both modes, EnrollUser should receive the domain, username, domain base and the stored client address in their correct positions. On a fresh remote session, LoadScopes should pick the first scope, while in evaluation mode the local domain should be kept. A language saved under SV.DefaultLang should be reselected on reload. Logout should redirect to loginPageURLMobile.